In the schema reader, custom field and item IDs are built by passing possibly-null strings through the static `Frame.Coalesce` helper. The call sites read awkwardly, and the file carries a `using static System.Collections.Generic.CollectionExtensions` import it does not appear to need. I want these call sites to use the project's extension-method form of coalescing instead. The IDs they produce must stay exactly the same.

`GetCustomFieldId` and the string-based `GetCustomItemId` pass nullable values through `Frame.Coalesce(...)` before handing them to `Frame.AggregateId`. That covers `KeyPrefix` and `FieldType` in the first method and `FieldType` in the second. The wider cleanup probably adds a `Coalesce()` extension on nullable strings, so I'll rewrite these as `KeyPrefix.Coalesce()` and `FieldType.Coalesce()`. I also drop the `using static` import of `CollectionExtensions`. Left in place, it might bring a same-named member into scope and make the call ambiguous, or it is simply dead once these calls change. I still need to confirm which namespace the new extension lives in and that it is reachable here without another using. Arguments such as `FieldName` and `Value` in the item ID stay unwrapped, as before.

The edge case is null. An extension method works on a null receiver, so `null.Coalesce()` must return exactly what `Frame.Coalesce(null)` returned, and the same goes for empty strings. Otherwise stored IDs for existing custom fields would change. A test should compare IDs from null, empty and normal `KeyPrefix`/`FieldType` inputs against values computed the old way.